GameMainObject no longer builds against the current shared game libraries. Several names and signatures it uses have changed, and the old ones it calls are gone. These are the AppDriver "cell" statistics mode, the field task's game-start event, the parameterless XML data load, and the parameterless cache teardown. Startup, mounting, field entry and shutdown should behave as before, against the APIs that now exist. Until it compiles, nothing in the game client can be built or tested.

Today Start initializes OblefenAppDriver when UseStatisticas is APPDIRVER or APPDIRVERCELL, and passes true only for the CELL variant. AwakeAfterMounted calls GameData.Instance.LoadDataFromXML() with no argument. Field setup posts (int)FieldTask.FieldEvent.EV_GAME_START to the field task. OnDestroy calls GData.dataLoadManager.DestroyAllCache() bare. The surrounding code has moved on. FieldTask is now a partial Task with Message_* style constants that posts Message_preExit itself, and the network task uses Message.GlobalMessage_SendPacket. So these call sites point at names and overloads that probably no longer exist.

I'm doing a straight rename and argument fix rather than adding compatibility shims or aliases. The other files already use the new vocabulary, and keeping both forms would just leave two ways to say the same thing. The sandbox enum value, APPDIRVER_SANDBOX, takes the place of the cell one in both the condition and the Initialize flag, so the true-only-for-the-variant logic stays. I update the comment to say "sandbox". FieldTask.Message_Enter replaces the game-start event post, which should mean the same "enter field" request. For LoadDataFromXML I pass 1, and for DestroyAllCache I pass -1.0f. I'm inferring what those arguments mean: probably a load mode and an "everything regardless of age" threshold. I still need to confirm both against their definitions before relying on that.

Other callers of the old enum value, event and overloads need the same update, including any inspector-serialized UseStatisticas values. A test should check that entering the field still drives FieldTask into its started state. It should also check that OnDestroy still clears the whole cache, given the -1.0f argument.